Several problems in the graphical editor's main window need fixing together. The tab control throws when it is loaded a second time. The result screen reuses the board's stored layer pictures when showing another page. A picture's fixed point lands at the origin when it should sit at the design's shift. Files ending in ".SVG" are not treated as SVG. A picture that fails to decode leaves its file open. The converted SVG file cannot be deleted after reading. A failed save discards the old Resources folder. The editor should survive all of these and keep the user's data intact.

The tab control's Loaded handler parses a RadioButton style and registers it with Resources.Add under typeof(RadioButton). Loaded fires again whenever the control is loaded anew, and the second Add throws on the duplicate key. Assigning through the indexer overwrites the entry instead, so the handler can run any number of times. The SelectionChanged wiring next to it already removes the handler before adding it, so it is already repeat-proof.

When the selected page is not 0, fillResultScreen puts design[0].BottomImage, MainImage and TopImage straight into showResult. Those stored images are the same objects the board used. An element can have only one visual parent, and these still carry the board's event handlers, so the result canvas ends up sharing live editor objects. I will build a fresh Image for each one, copying Source, Width, Height, the ZIndex and the Canvas Left and Top, so the result looks the same and holds nothing of the board. Page 0 already copies the live board images, and that path stays as it is.

In the two places that build a holder canvas for a picture, setFixedPoint is passed new Point(0, 0) as the position together with ActualShift. The alignment code now places the first part at the position plus the shift, with the comment that later parts sit below. I will pass design[page].ActualShift as the position, so the holder lines up with that placement and does not sit at the origin. I should still check, on a page with a non-zero shift, that no other caller of setFixedPoint relies on the old origin placement.

File loading has three faults. The SVG test compares the last four characters of the file name to ".svg" case-sensitively, but the dialog's filter matches any case, so "A.SVG" goes to the bitmap decoder and fails. I will compare with StringComparison.OrdinalIgnoreCase. Around BitmapImage, stream.Close() runs only after EndInit succeeds, so a corrupt file leaves its handle open. The same pattern appears in the two places that reload pictures from pathToSave, so all three get a try/finally that closes the stream. For SVG, the XmlTextReader over the converted XAML is never closed before File.Delete(pathC), so the delete can fail on a locked file. A using block around the reader and the load closes it first.

Saving moves the old Resources folder to Resources2 and builds a new Resources folder. The finally block restores the backup only when the new folder does not exist. If both exist, it drops the backup, even when serialization failed partway, and the user is left with a half-written Resources folder. I will set a saved flag just before the successful return. When the flag is false and Resources2 exists, I delete the new Resources folder first, and the existing restore branch then moves the backup back. On success the behaviour stays the same: the backup is dropped and the folder path is returned.

Tests should check that a second load of the tab control raises no exception. They should check that switching to the result screen from a page other than 0, twice in a row, shows the design[0] layers in the right positions and z-order while the board's images stay unparented from showResult. Opening an upper-case ".SVG" file should produce a DrawingImage and leave no converted file behind. A truncated PNG should fail to load but remain deletable. A save forced to fail after Resources is created should leave the original Resources contents and no Resources2.